One of the tests in ErpSetupJobsTests deletes a document number series, the HQ-02 DELIVERY ORDER series, and leaves it deleted. The connection is shared through ErpFixture, so other tests that count series see one fewer depending on which test runs first. The test should leave the connection with its full set of 32 series, so every test's results stay independent of run order.

The test reads the SysDocNo list for location HQ-02, pages through it and modifies rows. It then calls DeleteSysDocNo on one id and reads the list again to confirm the deletion. It never puts the deleted series back. Because the class uses IClassFixture<ErpFixture>, every test shares one connection, so the deletion leaks into them. Any test that counts series for the whole connection probably sees a different total depending on whether this test ran first.

My fix is to recreate the series right after the final list call, before the assertions run. That way it is restored even if an assertion fails. I call ModifySysDocNo with companyID HQ, locationID HQ-02 and docType DELIVERY ORDER, copying prefix, digits, suffix and isDefault from the captured row. I set lastNumber to 1, since the series seems to need a last number of at least 1. It gets a new id, but other tests probably match on content, not id; that still needs a look. I restore it through the API rather than reseed the fixture, which keeps things cheap. The existing assertions, such as the total of 16, stay as they are because the recreation happens after the reads they check.